In the notification manager, a subscription that covers a single player, staff member or club shows that item's name. Today that name lookup goes through `PES_2013.Framework.GameObjectsDBManager` lists instead of the object collections the rest of the GUI is moving to. The label should come from the same shared player, staff and club data that other pages use, so names stay consistent.

Today the notification item builds ITEMS_NUMBER_OR_NAME for a single-item subscription in two ways. For Player and Staff event types it searches `GameObjectsDBManager.playersList` by ID, then falls back to `staffList`, and takes the found person's DisplayedName. For Club it searches `clubsList` and uses the club's ToString. Any other case, including more than one item, gets an empty string. The GUI is moving its lookups onto `ObjectManager` in `FMRTE_Framework.DataManagment`: the subscribed-event code now uses `ObjectManager.Players`, `NonPlayingStaff` and `Clubs`. So this file should read from the same collections. Otherwise the label and the event resolution could disagree.

I keep the players-first, staff-second fallback. `ObjectManager.Players` goes first, then `NonPlayingStaff`. That way a player-staff, which lives in Players as a PlayerStaff, still resolves before the plain staff list. Clubs map to `ObjectManager.Clubs`. The null checks stay, so an unknown ID still leaves the label untouched. I need to add the `DataManagment` using. A test should pin down that a player ID, a staff-only ID and a club ID each produce the right name, and that a missing ID does not throw.